The range slider still depends on the C1.Xaml.Utilities.Primitives namespace, which is being dropped along with other utility namespaces such as System.Utilities. The slider needs to build without it while keeping its behaviour: dragging the middle bar still focuses the slider.

When the middle thumb or the vertical middle thumb starts a drag, the handler calls a parameterless Focus() and then records LowerValue in _middleDragValue. A UWP Control's own Focus takes a FocusState argument, so the bare call probably resolves to a helper member that comes from the utilities setup this file pulls in through the Primitives using. Once that namespace goes, the bare call would no longer resolve. The parameterless focus helper is probably still reachable as an extension method from a namespace the file already sees, but C# only finds extension methods when there is an explicit receiver. So I drop the using and write this.Focus() in both DragStarted handlers.

Calling Focus(FocusState.Programmatic) directly would also work, but it could change focus behaviour, so I stay with the helper. The other handlers only need LowerValue and _middleDragValue, and the other file losing System.Utilities suggests the same cleanup there. A test should check that a middle-bar drag in either orientation focuses the slider and starts from LowerValue.